When a triangular mesh is split by a cut, each sub-mesh that gets produced builds its own separate copy of the full point array, even though the contents are identical. Both halves should share a single copy, to avoid redundant allocation and copying on large meshes.

Today, after positiveIndices and negativeIndices are filled, each non-empty side creates a TriangularMesh3D from a fresh collection expression over points. The comment already says both sub-meshes keep the full point array, cut points appended at the end, and refer to it only through their index lists. So the two arrays are identical, and building two of them doubles the allocation and copy work for every split. Because splitting is probably recursive (AppendSide(sides, …) tracks a path), the waste compounds.

I will materialise points into a single Point3D array once, before the two branches, and pass it to both constructors. I'll move the comment up to sit with it. This relies on TriangularMesh3D neither mutating nor copying its node array; I still need to check that, since shared mutation would leak between halves. When only one side is non-empty, one array is still built, as before. A test should check that both halves hold the same node array instance, and that the triangles on each side stay as they were.